When a repair list row is refreshed, the repair notice label has to drop any blink left over from an earlier refresh and go back to full opacity, whether or not the weapon needs repair. Today the same reset is copied into both branches of the needs-repair check. If one copy is changed or dropped, a reused row could keep a stale blink or stay faded. The reset should be written once and apply to every row, with no change in what players see. The second repair list container needs the same cleanup.

Right now, each SetData call computes repairFlg as true when weaponData.usedNum >= mData.maxUseCounter or mData.maxUseCounter <= 0. Both branches then get the MyTween on the REPAIR_MSG label, call Clear if it exists, and set the alpha to 1.0f. The only difference is what happens around that block. The repair-free branch greys the window when the row is not selected and empties the text. The needs-repair branch sets the text to "修理" and then calls FontFadeOut. FontFadeOut and FontFadeIn restart each other from OnFinish, so the blink only stops when the tween is cleared. That makes this reset the one thing that keeps blinks from stacking up or surviving on a recycled row. Having it in two places invites the branches to drift apart.

Since the reset runs in both branches no matter what, I will move it to just after repairFlg is computed, before the branch. I could pull it into a helper method, but that adds a name for what is really a single step that always runs before branching. Moving the block up is simpler. The reset then runs before the window colour and text are set rather than after. Those calls do not touch the tween or alpha, so the order should not matter. In the needs-repair path, FontFadeOut still starts after the reset. The case where the tween is null is still handled.

WeaponClaftRepairListContainer2 has the same duplicated block around isFree and gets the same change. A test should cover three cases. A row that switches from needing repair to not needing it ends with alpha 1 and no running tween. Calling SetData again on a row that still needs repair gives exactly one blink loop, starting from full opacity. Rows that never needed repair look the same as before.